Remove the redundant explicit double casts in the signed low-word conversions for MParameter3 and MParameter6. Both expressions already produce a double, so the casts are noise that makes this delay and parameter math harder to read. Behaviour and the assigned values should stay exactly the same.

Both conversion blocks take lowWord, treat values at or above 32768 as negative two's-complement numbers, and scale by 0.1. Examples are 0xFFEC giving -2.0 s and 0x0096 giving 15.0 s, per the comment. Each product starts with a double literal, -0.1 or 0.1. C# promotes the integer operand, whether it is lowWord or the 65536 - lowWord subtraction, to double, so the whole expression is already double. The (double) wrapper changes nothing. The subtraction itself still runs in integer arithmetic before the promotion, so dropping the cast keeps the result the same.

I'll keep the parentheses and the existing branching so the edit stays minimal. The odd brace indentation around the MParameter3 else branch is left alone. A quick test could feed 65516, 150, 32768 and 0 and check that both tags still get -2.0, 15.0, -3276.8 and 0.0, within floating-point tolerance.